Every small modal dialog in the manager's dialogs namespace repeats the same OK/Cancel button setup and form chrome by hand: anchors, sizes, positions, texts, accept/cancel wiring, fixed border, no minimize or maximize box, hidden from the taskbar, centred on the parent. The copies are starting to drift and each new dialog means pasting it again. I want this shared so the import PKCS#12 dialog and its siblings keep looking and behaving as they do now, with the same title, client size and button behaviour, and each dialog file keeping only what makes it different.

Right now ImportP12Dlg's InitializeComponent builds bOK and bCancel in full. Both are anchored bottom-right, 75 by 23, with bOK at (244, 82) and bCancel at (325, 82) inside a 412 by 117 client area. It then sets AcceptButton, CancelButton, AutoScaleMode.Font, FixedDialog, no maximize or minimize box, ShowInTaskbar false, CenterParent, Name and Text. The certificate export, register and change-label dialogs, and the PIN/PUK dialog, carry almost identical blocks. Only the size, title and a few button specifics differ. The buttons sit 12 px from the right and bottom edges with 6 px between them, so their layout can be derived from the client size rather than hard-coded per dialog.

I plan to move all of that into a single static call, DialogLayout.Finish(this, title, clientSize, bOK, bCancel), made where the Controls.Add calls for the buttons used to be. I'm choosing a helper over a common base form because these are designer-style forms with their own private fields and handlers. A base class would change their type hierarchy and probably confuse the designer. A plain call keeps each file's shape intact. What stays per dialog is only what differs. Here that is bOK.Enabled = false and the bOK_Click handler. In ChangeLabelDlg it is bOK.DialogResult = OK. The Shown handler for focusing txtPass also stays in place after the call.

Some edge cases come with this. Finish has to keep the Cancel button's DialogResult, the accept and cancel wiring, and the text, size and anchors the designer used to set. It must also not reset Enabled or DialogResult values that the dialog set before the call. Tab order was 2 and 3 here but 1 and 2 in the export, register and change-label dialogs, so the helper should probably assign TabIndex after the existing controls rather than fixed numbers. Name used to equal the class name, so the helper should probably take it from the form's type. The buttons are passed in rather than created inside, so the dialog must still instantiate them before the call. I need to confirm that.

Along the way I'm dropping the unused components container and the Dispose override that only disposed it, along with the System.ComponentModel import. As far as I can tell components is never assigned, so the override only forwards to base. I'm also dropping the FilePath getter, since it probably has no readers. I still need to check callers before removing it. A test should construct each affected dialog and pin down its title and client size, AcceptButton and CancelButton, bCancel's DialogResult.Cancel, fixed border without min or max box, CenterParent, no taskbar entry, and the button bounds and anchors. It should also check that ImportP12Dlg's OK button starts disabled.